Clicking the copy-output button when the output text box is empty, for example right after clearing it, raises an error instead of doing nothing. Opening a mesh file that fails to parse also leaves the file open. Both should behave gracefully, with the file always closed.

Today buttonCopyOutputText_Click passes textBoxOutputText.Text straight to Clipboard.SetText. The clipboard rejects empty text, so an empty box produces an error. The fix is to copy only when the text length is greater than zero. Clearing the clipboard in that case would be another choice, but it would silently wipe whatever the user had copied elsewhere, so doing nothing is the better behaviour. In the open-mesh handler, a StreamReader is created and then passed to new Mesh(sr). If the constructor throws on a malformed file, sr.Close() is never reached. I will declare mesh first, build it inside a try, and close the reader in a finally, so any exception still propagates as before.

Other files change in the same effort: the segmenter frees its solver, and the drawing methods bounds-check FieldIndex. For this file, the form test should call the copy handler right after the clear handler and pin down that no exception is thrown.